Across the engine code, leftover placeholder names like num, i2, result2, bodies2 and dist2 make the logic harder to follow. In the loop that picks the removed pickable nearest the player, the index variable should get an ordinary name. Behaviour must not change.

The loop walks m_windowRemovedPickables and computes the squared distance from each candidate's Position to avatarFeet. avatarFeet is the player creature's body position, or Vector3.Zero if there is none. The loop keeps the candidate whose distance is lower than bestDistance. Its index is called i2. That suffix suggests an earlier i that does not exist in this scope, so a reader looks for a clash that is not there. This belongs to the wider cleanup of num, result2, bodies2 and similar placeholder names.

I'll rename it to j rather than i. An i may still be declared elsewhere in the enclosing method, and I'd need to check that before choosing i, so j avoids any possible collision. Only the loop header and the indexer use the variable, so the rename is purely local. Comparisons, bounds and the strict less-than tie-breaking stay as they are. No new test is needed beyond existing nearest-pickable behaviour and a clean compile.